The tags grid lists an item more than once when that item has several IOC alerts, several EXD alerts, or a mix with different alert types. DISTINCT does not stop this because it compares the whole row, and the alert type or alert id differs between the duplicates. Users see repeated items and inflated counts, and paging goes wrong. Each item should appear exactly once. It should still show an alert type and alert id when it has any alert, should still prefer the IOC alert over the EXD one, and should show nothing when it has no alert.

Today both BaseQuery and PageQuery left-join IOCAlerts on EventId = master.RowGUID and EXDAlertAgentEvents on ItemSummaryID = master.ID, then join Alerts twice, as a and e. An item with two IOC rows therefore produces two joined rows, and with two EXD rows as well it produces four. The comment claims DISTINCT keeps one row per item, but DISTINCT(master.ID) applies to the whole select list, not just the parenthesised column. Any difference in coalesce(a.Type, e.Type) in BaseQuery survives as a separate row, and the same goes for AlertId or AlertType in PageQuery. The cache ends up with repeated MasterIDs, and a page can show the same cached row twice with different alert columns.

My plan is to collapse each alert table to a single alert per item before joining Alerts. I join Alerts a on a.ID equal to a correlated subquery, SELECT MIN(h.Id) FROM IOCAlerts h WHERE h.EventId = master.RowGUID, and do the same for e with MIN(exd.ID) from EXDAlertAgentEvents. Each join then contributes at most one row, and the left join still yields NULLs when an item has no alert, so coalesce keeps preferring IOC and AlertId keeps falling back to ''. I could have grouped by master.ID and aggregated the alert columns instead. That would change the shape of both queries and interact with the %WHERE CLAUSE% and %SORT CLAUSE% substitution in ways I would have to check. The subquery keeps the FROM structure the placeholders expect. I leave DISTINCT in place because it is harmless, and I update the comment so it no longer credits DISTINCT.

Picking MIN is deterministic, and both queries use the same rule, so the alert type cached by BaseQuery matches the one the page shows. One edge case: if the lowest IOC id has no matching Alerts row, a is NULL even when a higher id would match. The old join would have found that higher match, so I should probably confirm that IOCAlerts and EXDAlertAgentEvents ids always exist in Alerts. A correlated subquery runs once per master row, so it is worth checking that IOCAlerts.EventId and EXDAlertAgentEvents.ItemSummaryID are indexed.

A test should cover four items: one with several IOC alerts of differing types, one with several EXD alerts, one with both kinds, and one with none. It should assert that each item appears exactly once in BaseQuery and in the page, that IOC wins when both exist, that the type and id come from the lowest alert id, and that AlertId is '' when the item has no alert.